The self-tests report misleading results. The data-signing test always logs "Test passed", even when signature checks or the encrypt/decrypt round trip fail. The bad-password test, on reaching its normal end, logs a result under the wrong test name and calls it a pass. The detached wrong-certificate check also feeds the wrong input. The logged verdicts should reflect what actually happened.

In DataSignTest the final log line is a fixed "<-- DataSignTest result: [Test passed]". The individual checks (isCorrect, isBad, isCorrectAttached, and the comparison of hashActualFile with hashDecryptedFile) only write their own Debug or Warn lines, so a failure never reaches the summary. I'll compute one passed flag from those four results, with isBad counting as success only when it is false. The summary then says "passed" or "FAILED". The detached wrong-certificate call to CheckSign passes signaturePath as both the data and the signature. That probably makes it return false for the wrong reason, so the check looks successful without testing anything. It should verify sourceDataPath against the signature.

The bad-password test has the same copied success line. Normal completion of its try block probably means the wrong password was accepted, with the expected outcome handled by the catch. So that line should name BadPasswordTest and report a failure with the reason. I'm keeping the messages in the existing "<-- X result: [...]" format. A test should confirm that a forced mismatch in any one of the four checks produces the FAILED summary.